When the driver returns no experiment data for a run file, the import still tries to build debugger run info from it and can fail. The data editor process is also cleared without releasing its handle. The import should skip missing data cleanly, and the editor process should be freed every time.

Right now, after `Loader.ReadExperimentData(filepath)`, the code calls `GenerateDebuggerRunInfo(edata, rri)` whenever `rri.Points.Count` is zero. It does this before the later `edata != null` check. If the driver gives back null, building points from the wells in the file probably dereferences null. The simplest fix is to put the same null guard on that call. Moving the call inside the existing `if (edata != null)` block would also work, but it is a bigger reshuffle. I'd rather keep the ordering as is. When the data is null, `rri` keeps zero points, so the caller still needs a look to confirm it copes with that.

In the `finally` block, `_dataEditProcess` is set to null without being disposed, so each editor session leaks a process handle. I dispose it there first, guarded for null, because Start may have failed before the field was set. Tests should cover a null `edata` with no matched positions, and a failed and then repeated editor open.